The shared list of discovered mDNS HTTP services is emptied at the start of every scan, so anything reading it during a scan can see an empty or half-filled list. If a resolution fails partway, the list stays partial. Readers should always see a complete list from the last good scan, even when a scan fails.

Right now EnumerateAllServicesFromAllHosts calls Clear on the static mDNS_List. It then awaits ZeroconfResolver.ResolveAsync and adds each host's NetworkServiceMessage one at a time. Any reader between the clear and the last add sees a partial list, which the doc comment even admits. The scan runs on a background thread started from OnTimedEvent, so that window is real. If ResolveAsync throws, the list is left empty. The exception also escapes an async lambda on a raw Thread, with nothing handling it.

I could add a lock, but every reader would then have to take it, and I can't be sure they all do. Instead I'll build a local list and assign it to mDNS_List only when the loop completes. A reference assignment is atomic, so readers see either the old complete list or the new one. For this to hold, nothing may mutate mDNS_List in place, and readers should grab the reference once per read. That still needs a check, and the field probably ought to be volatile. I'll wrap the call in OnTimedEvent in a try/catch so a failure keeps the previous list. A test should confirm that a failing resolver leaves the old contents and that no reader ever sees a partial list.